The device class, subclass and protocol checks in the merge validation compare against a bare 65535 to recognise the "not read" sentinel. That magic number obscures intent and can drift from the sentinel used elsewhere. I want these checks to use the shared sentinel definition instead, with unchanged behaviour.

In the validation switch, the DeviceClass, DeviceSubClass and DeviceProtocol cases each skip values equal to 65535, the "not read" marker. Any other value outside 0 to 255 is replaced with the matching Settings.Default.Options_Data_* default, and mergeCol is OR-ed with validateCol. The literal repeats the meaning of the sentinel three times. If the sentinel is ever defined differently, these checks would silently start overwriting unread fields. I plan to compare against USBClassCode.NOT_SET in all three cases rather than add a local constant, so the checks share one source of truth.

I still need to confirm that NOT_SET equals 65535 and that comparing it to value's type behaves the same; otherwise behaviour shifts. The comment above can stay, since it describes the value. Tests should pin four things for each of the three columns: 65535 is kept and not flagged, 300 and -1 are replaced and flagged, and 0 and 255 pass unchanged.